The district master-file form doesn't follow the save and verify routine names that the other master-file forms are moving to. It also can't have its members split across more than one source file. Bring it in line so all these forms share one structure and naming, with save, delete and validation behaving exactly as before.

Today frmDPMF is a single, non-partial class implementing _IComplicatedMasterFile. The save handler clears the message with DisplayMessage("") and then calls SaveData. The delete handler sets _boofromDelete, calls SaveData, and clears the flag. Inside the save routine, VerifyData runs only when _boofromDelete is false. The sibling forms (frmCVMF, frmHOMF, frmAIMF, frmPEMF, frmPDMF) are all getting Partial on the class, and they and frmVDMF, which is already Partial, are getting SaveData becoming Save and VerifyData becoming Verify. So the routines probably live, or will live, in a companion partial file under the new names.

I'll mark the class Partial and point both call sites and the verify check at Save and Verify. I won't keep SaveData as a thin forwarder, because that leaves two names for one action. The flag ordering stays untouched, so deletes still skip verification. frmVDMF also switches to an interface-qualified DisplayMessage, while this form keeps calling Me.DisplayMessage, so I need to confirm it still resolves. I also need to search for any leftover SaveData or VerifyData references. Tests should check three things: an edit save verifies and can be blocked, a delete bypasses verification and resets the flag, and the status message is cleared before saving.